Hue shifting gives inconsistent results. Shifting a blue pixel by a positive amount does not move it toward red the way a red pixel moves toward green. A negative shift on the CPU path does not give the expected colour. Every hue-shift routine should rotate hue the same way, and it should work for negative deltas, so recoloured sprites match whichever path is used.

PreMultiply unpacks b, g and r from the packed uint, with r in bits 0-7 and b in bits 16-23. It then weighs them as if b were the first input, and it writes the first matrix column into the b slot. For a red/blue-symmetric input the result still looks plausible. For a blue pixel the channels end up mirrored. I think ModifyHue_Cpu2 carries a negated angle that probably compensates for this, so it goes back to plain ToRadians(delta) once the channels are fixed. The fix is to weigh r, g, b in matrix-row order and pack column 1 into r, column 3 into b. I'll update the doc comment to match. In the HSV loop, HSVtoRGB computes floor(hue/60) % 6. In C# that stays negative for a negative hue, so the switch falls to its default. Wrapping it with ((x % 6) + 6) % 6 handles negative deltas and matches how f is already computed.

Tests should pin down three things. Shifting a non-symmetric colour (40,40,220) by 120 lands near (204,15,0), red. The CPU path at -120 turns the red source pixel blue. The existing 0 and +120 cases stay as they are.